The test file still carries two probe tests that check the test environment rather than the application. One sleeps and checks that the Win32 tick count advanced by a plausible amount. The other shows a plain form with a grid and a progress dialog under Xvfb. Neither pins any product behaviour, and the timing probe depends on wall-clock scheduling. I want them gone, so that the suite only asserts how the software behaves, now that real behaviour tests drive the same forms and grids.

Right now GetTickCountAdvancesInMilliseconds calls Win32.GetTickCount, sleeps 200 ms with Thread.Sleep, and asserts that the difference falls between 190 and 2000. On a loaded machine the sleep can overshoot, so the test can fail for reasons that have nothing to do with our code. FormsShowUnderXvfb builds a DlgProgressForm and a Form holding a ZalvazoXGrid. It sets a GridDesign string, adds a row, writes "RC-1", shows both windows, pumps Application.DoEvents, then checks visibility and the cell text. Both were useful once to prove the headless setup could host WinForms and the native timing call. They are scaffolding, not specifications. The tests now being written elsewhere use real grids and windows: one checks that the learn grid stays enabled when no station is present, and another checks that a missing HT-MSU image leaves the Done row unticked. Those exercise the same machinery and say something about behaviour.

I could widen the timing bounds instead of deleting the test, but that still asserts nothing about the product. Once both tests go, the System.Threading, LorvoTia.Dialog and PriroBex usings probably have no remaining users in this file. I still need to confirm that nothing else here uses Thread, DlgProgressForm or ZalvazoXGrid before I drop them. Nothing new needs pinning in this file. The behaviour checks belong to the other test files.